The example console program that drives the diagnostics panel behaves badly at the edges. Run without a data folder, it crashes instead of saying how to run it. A command whose row number is missing or not a number quietly acts on row 0. A misspelled command with the panel closed is reported as a missing row, not as an unknown command. `type` with no value and `plus`/`minus` with no frame count are both rejected as unknown. The program should give clear, predictable answers to these inputs. The row-reading code is also copied between the example and the tests, and that copying should end.

Right now `Main` assigns `args[0]` to `Application.persistentDataPath` before checking anything, so starting the example with no argument throws an index error. I want it to print a one-line usage message to standard error and return whenever the argument count is not exactly one. An extra argument is then just as wrong as a missing one, which I prefer to silently ignoring it.

The command loop has a quieter bug. It calls `int.TryParse` on `words[1]` (or on the empty string) and ignores the result, so a failed parse leaves `n` at 0. `press`, `press x` and `plus foo 3` all land on row 0 whenever the panel has rows. The fix is to build the entry from one short-circuited condition: there must be a second word, it must parse, and it must be within `0..rows.Count-1`. Otherwise the entry is null and the user gets the "No row ... on the panel" message. Negative numbers were already excluded and stay excluded.

The order of the branches also needs to change. Today the null-entry check comes before command recognition, so `foo` with the panel closed reports a missing row. I will check the command name first, accepting `f12`, `type`, `press`, `plus` and `minus`, and report "Unknown command" for anything else. The row check comes after that. With that in place the remaining branches can be looser. `type N` with no text sets the field to the empty string instead of being rejected. `press`, `plus` and `minus` share one path: snapshot, then the plus or minus button for those two, then hold for `frames` frames unless the command is `press`, then unpress. `frames` comes from a `TryParse` on the third word, so a missing or unparsable count means zero frames of hold, not an error. That is a small loosening, and I think it is acceptable for a test driver. A count of 0 or below also means no frames. `press N 5` ignores the count, as it does now. The extra `RunFrame` after every non-`f12` command stays.

The helpers are the other half of the job. The example keeps a private `Rows` that returns GameObjects and a private `Print` that reaches into child indices 0, 1 and 3. The tests carry their own `Rows`, `Label` and `Field` with the same child-index knowledge. Those indices come from the scene's row template, so the scene class is the right owner. I'll give `Scene` an instance `Rows()` returning `DiagnosticsEntry` components, plus static `Field`, `Label` and `Indented` accessors. Both the example and the tests will then call those. Because `Rows()` already yields `DiagnosticsEntry`, the example no longer needs `GetComponent` on each row. The print loop becomes a few lines inline, and the `System.Collections.Generic` and `UnityEngine.UI` usings can go from the example file. The test file can likewise drop its local `Rows`, and its `Label` and `Field` become thin wrappers over the scene's accessors.

An alternative is to keep the helpers private and just fix the parsing. But the child-index layout would still be duplicated, and the next change to the row template would break one copy and not the other. Moving the helpers next to the template that defines the indices is the cheaper long-term choice.

For testing, the existing panel tests should pass unchanged through `scene.Rows()`, which pins down that the shared helper returns the same visible rows in the same order as the old test-local one. Beyond that, the console behaviour is worth checking by feeding lines into the loop. `press` and `press x` should report no row instead of touching row 0. `foo` with the panel closed should say "Unknown command". `type N` with no text should clear the field. Running with zero or two arguments should print the usage line.